The sales-detail screen's period links do not work. Clicking one fills the date pickers with odd values, often an end date earlier than the start date. Whatever the pickers show, the list and the order-number search only ever cover today's sales. Each link should set a sensible whole period: today, yesterday, the day before yesterday, this week, last week, this month, last month, this quarter or this year. The grid, its totals and any search should then cover exactly the days in the pickers, so staff can review past sales and not just today's.

Right now every period handler writes fixed values from DateHelper into the pickers, and the pairs make no sense. Several handlers put FirstDayOfMonth into the end picker and DateTime2 into the start picker. OnDateRangeChecked puts Today2 in both. The "today" handler puts YesterdayDay2 in both, and the week handler puts TomorrowDay2 in both. None of it matters in the end, because LoadSalesDetails ignores the pickers. It builds date1 as DateTime.Now.Date and date2 as the next midnight minus one second, so GetRecordsByDateRange always covers the current day. The search goes through LoadSalesDetails too, so it is also stuck on today.

There are two faults, and both need fixing. Correct picker values alone would change nothing, because the query ignores them. Reading the pickers alone would expose the inverted ranges. I'll keep the whole-day rule the old code used and apply it to the pickers. A small QueryRange method will return the start picker's Date and the end picker's Date plus one day minus one second. Taking .Date on both ends throws away any time part left on a picker, so a range from one day to the same day is still a full 00:00:00 to 23:59:59. Ending one second before the next midnight keeps the range inclusive without reaching into the following day, which matches the old intent. The comment on FilterByBillNo should now say it reloads the period's details rather than the day's.

For the pickers, I'd rather add one small helper per boundary than grow DateHelper's list of unclear fields: month, previous month, week, previous week, quarter, year, today, yesterday and the day before yesterday. Each helper takes DateHelper, so the reference date still comes from one place. Each handler sets the start picker first and then the end picker. The period choices need a close look against the link captions in the layout. Some handler names don't match the periods they will set: OnWeekRangeSelected gets the day before yesterday, OnMonthRangeSelected gets the previous week and OnYearRangeSelected gets yesterday. Probably the old wiring is simply kept. Renaming the handlers is a separate step once the wiring to the nine links is confirmed.

Edge cases belong in the helpers. The week helpers need a fixed first day of the week, and that convention has to be chosen and written down. The previous-month helpers have to cross the year boundary in January and end on the real last day of the month. The quarter helpers must land on the first month of the quarter. A user can still pick an end date before the start date by hand. QueryRange does not swap the two, so that query probably returns nothing rather than failing.

While in this file I'll replace the unclear helper names with readable ones. These are SetMenuItemChecked, SetBandVisible and GetStartupPath, plus the filter's OrderNumber and Matches in place of string_0 and r. Those helpers have to exist under the new names in the other partial files. The filter type needs the renamed field and predicate. The sibling file that toggles the header panel also moves to GetStartupPath. Every call site must be checked so nothing still refers to the old names.

Tests should pin down that each period handler leaves the start date on or before the end date, with the expected bounds for a fixed reference date. Month, quarter, year and week edges matter most, including a January "previous month". They should also check that LoadSalesDetails passes the pickers' whole-day range to the repository and not today's. Finally, a search after a period change should filter only within that period. A null result from the repository should still bind an empty grid.